The phone controls' source files carry using directives for namespaces they no longer use. Among them are Base.Calls, Presence, TellMeWhen, Collections, Serialization and an alias for Column. These dead imports hide what each file really depends on and slow down refactoring. Some may not even resolve. Every file in the phone controls should import only what it uses, and behaviour should stay exactly as it is.

This file imports many namespaces its code probably no longer touches. Examples are Siemens.OptiClient.Base.Calls, Base.Common, Base.Presence, Base.TellMeWhen, Collections, Common.Misc, PresenceService.PresenceIndicator, PresenceService.TellMeWhen, Platform.PluginModel, Presentation, ApiService, Serialization and PluginCommon, plus the Column alias. I plan to remove them and keep the ones still needed, such as Contacts, UserProfiles, the service namespaces, Siemens.Windows.Forms and the Timer alias. Unused directives cost nothing at runtime, but they make the real dependencies hard to read.

The risk is name resolution. A new PhoneControls.Utils class is coming in, and Siemens.Windows.Forms also has a Utils, so any unqualified Utils reference may now bind differently. In other files I need to fully qualify the Windows.Forms calls, such as CreateEllipsis, or add aliases for String, UserControl and Label where names clash. I also have to make sure no type this file still uses lived only in a namespace I am dropping; each removal needs a look at the file's actual references. The test is a clean build of the project with no new ambiguity errors or warnings. After that, a quick smoke run of the phone controls should show the same behaviour, for example ellipsized group names.